The 3D display option (J40) has no automated coverage. With it switched on, a local deathmatch should render side by side for the left and right eye, with a score menu for each half. A regression test should catch it if this silently breaks.

The start tests already drive real games through GameDriver. For example, one runs until Me.playerHP is back to playerMaxHP. Nothing yet checks the 3D view. I add a test that starts a local deathmatch through StartLocalDeathmatch's option callback, setting NorroFenOptions.gameOptions.typeOf3DView to 1. It runs 30 frames and then inspects SvScreenManager.instance.currentScreen. The render target's typeOfView should be the vertically split, mirrored double view. Checking that mode, instead of just counting draw calls, ties the test to the view choice the option actually controls. The second half is pinned by asserting that the screen's scoreMenuRight is not null.

These are private fields, so I read them reflectively through GameDriver.Field, probably by name, which makes the test brittle to renames. gameOptions is shared static state, so I reset typeOf3DView to 0 so later tests do not start in 3D. The reset sits after the asserts, though, so a failing assert would skip it. A finally block would be more robust.